When an order without trips is planned a second time, and its collection place ID is not simply the order ID plus "_C" (for example, it carries a date suffix), it is treated as new planning. It is inserted again instead of updated, so changes such as new remarks don't replace the existing planning. Re-planning should update it.

Today the send path decides between Update_Planning and Insert_Planning by calling IsNewPlannning(nID, deviceId). That method builds the place lookup itself as nID + "_C" and queries Get_Planning_V5 with a PLACE selection. That only works when the place was registered under exactly that ID. A collection place like "ORD-3_C_20240304" is never found, so the second submission goes down the insert branch again. The look-up ID is really known only by the caller, so I'll make IsNewPlannning query whatever ID it receives, untouched. At the call site, when request.Trips is null, I'll pass pfrom.PlaceId; otherwise nID. Dropping the "_C" suffix also changes the trip path, since nID now goes through bare. Whether that still finds existing trip planning needs a look against the trip tests.

A test should insert the same order twice with dated place IDs, changing the remark from "Call first" to "Call twice". Both calls should return "OK", and GetPlanning on the collection place should then contain "Call twice".